When a deworming (desparasitado) load row is confirmed, the app removes the last row with the same RP instead of the confirmed row. If several rows share an RP, the wrong record leaves both the full and the partial lists. The confirmed row itself should be removed.

Both removal loops, over listaEntidades_Desparacitado and listaEntidadesParciales_Desparacitado, compare y.RP to entReporte.RP. Each match overwrites posicion, so when several rows share an RP, the one removed is the last match, not necessarily the row the user confirmed. RP is not a unique key here, and Fecha is not considered either. The fix is to match on the row itself: compare y against entReporte by reference. entReporte is probably taken from one of these lists, so a reference hit finds exactly that row. I still need to check that it really comes from the list and is not a copy. If it is a copy, nothing matches and the lists stay unchanged. Adding Fecha to the RP comparison would narrow the match but still pick the wrong row when those also repeat.

The "not found leaves the list unchanged" behaviour still relies on existeEnLista. The local rp variable is now unused and can probably go. The comments need rewriting to describe the new rule. A test should give two rows with the same RP, confirm the first, and assert that exactly that instance disappears from both lists while the other remains.